The licence modules have been regrouped into fewer, broader modules, and the old fine-grained entries for accounting, sales, purchasing, warehouse, scheduler and quotation licensing are going away. The refresh of the analytic detail view still checks those old modules when it decides which detail tabs to load. Those checks must follow the new grouping. A customer licensed for sales, for example, should get both the customer-order and the issued-DDT details. This keeps the view compiling and makes its tabs agree with the document navigators, which are moving to the same grouping.

Today Action_Refresh adds each LazyPagedData1N detail only when a specific module is enabled. The general-ledger module gates the definitive and provisional PN details. Two separate sales modules, one for customer documents and one for fiscal documents, gate the customer orders and the issued DDTs. Purchasing has the same pair split for supplier orders and received DDTs. GestioneMagazzino gates warehouse movements. ProductionSchedulerIschedula gates phase progress and production orders. PreventiviTestate gates quotations per job. None of those module names fits the regrouped set that the other navigators are switching to: Contabilita, Vendite, Acquisti, Magazzino, Produzione and CostiPrevisionali.

I'll map each check one to one onto its consolidated module. Sales customer documents and sales fiscal documents both become Vendite, and the two purchasing checks both become Acquisti. I could merge each pair into one if-block, since the conditions are now identical. I'm keeping them separate so that the order in which details are added to mResult.Data does not change. I'd rather not depend on whether anything reads those entries by index. The block for DettaglioOrdiniLavorazione and the one that ends just before the purchasing checks are outside this mapping, and I still need to check which modules they use.

The scheduler block needs care. It now checks Produzione, but the comment above it still says the scheduler licence, not Produzione, governs phase progress and production orders, and that Produzione governs only work orders. That comment no longer describes the code. It needs to be revised, or the mapping needs to be confirmed with whoever owns the licence grouping. I also need to look at whether work orders are gated by Produzione elsewhere, which would leave two blocks keyed on the same module. The other navigators follow the same pattern. The customer navigator maps cross-cycle DDT to Vendite and supplier orders to Acquisti, and the analytic navigator maps its checks to Magazzino, CostiPrevisionali and Produzione. Further files change along with this one, and any remaining reference to the retired names has to be found before the build succeeds.

A test should load this view under licence sets with one module group each, and under sets with several. With only Vendite enabled, it should check that DettaglioOrdiniCliente, DettaglioDDTEmessi and DettaglioDDTEmessiFornitore all appear, and that nothing from purchasing or accounting does. With only Acquisti enabled, it should check for DettaglioOrdiniFornitore, DettaglioDDTRicevuti and DettaglioDDTRicevutiCliente. It should also pin the order of entries in mResult.Data, and confirm that Produzione alone brings in TesteAvanzamentoFasiCruscottoOperativoCommessa and DettaglioOrdiniProduzione.